When the saved audio settings load, each volume is first copied into a local variable that is used exactly once and then assigned to its slider. I'd like that loading code tidied so it reads more directly, with no change in behaviour: saved volumes still restore and missing keys still give full volume.

Right now, for each of the keys "SFXVolume" and "SoundtrackVolume", the loading code checks PlayerPrefs.HasKey. When the key exists it reads the float into a local (SFXvolume or Soundtrackvolume) and assigns that local to SFXVolumeSlider.value or SoundtrackVolumeSlider.value. When the key is missing it sets the slider to 1f. Each local is read once and nowhere else, so it adds a name without adding meaning. The names also differ in capitalisation from the keys, which makes the code look less uniform than it is.

I'll assign PlayerPrefs.GetFloat straight to each slider's value and keep the HasKey branches and the 1f defaults exactly as they are. I'll also keep the comment noting that setting a slider's value may fire its change callback, since that is still how SetVolume reaches the audio sources.

I'm leaving the branches in place rather than switching to GetFloat with a default argument. That would be a larger rewrite than this tidy-up needs.

Nothing else in the file has to change. A test should pin down two things: a stored value ends up on its slider, and an absent key leaves the slider at 1.